The pet panel code uses misleading local names. The list of tameable pets (with WhistleCrab excluded) is called `storeProducts`, as if it were a shop list. In the method that creates list items, a local named `gameObject` hides the component's own `gameObject` property, so it is easy to misread which object is being configured. Please give these locals clear names. Behaviour must not change.

In the init path, `ParseObjects.instance.npcs.GetTame()` returns the tameable NPC templates. WhistleCrab is then removed, the count sizes `panelContentRectTransform`, and each child gets `Set(i, ...)` with its template. The variable is called `storeProducts`, which probably comes from a store panel that this code resembles, and it hides what the list holds. In the child-creation loop, the freshly instantiated template clone is stored in a local named `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property. The code is still correct, because every use means the clone, but a reader or a later edit could easily confuse it with the panel's own object.

I will rename the list to `tameablePets` and the clone to `itemObject`, and change nothing else. The instantiate call, the `SetActive`, the "Item_" naming, the reparenting, the scale reset, the `GetComponent<PanelPetTemplate>()` and the `childObject.Add` all stay as they are. I considered using `this.gameObject` to disambiguate, but that keeps the shadowing in place. A distinct name removes the trap. Both names are local to their methods, so no other file needs to change. Existing tests are enough if any exist. Otherwise I will check manually that the pet panel still lists the same pets without WhistleCrab and creates items named Item_0 upward under the content transform.